The battle screen only removes its event and network handlers when the player leaves through the return-to-menu path. If the screen is torn down another way, for example when a dropped connection loads a new scene over it, those handlers stay registered with the global event manager and the network layer. They keep pointing at a destroyed screen, so later battle events, chat messages, reconnect notices or experience-settlement messages can reach a dead object or fire twice. The screen should release every handler it registered whenever it goes away, whatever the reason.

At present the method that returns to the menu does all the cleanup. It resets the battle state, clears msgType and hides lvObj. Before calling GameMain.Instance.ExitBattle() it also unregisters the handlers for UIBattleInitInfo, UIDeployState, UIDeployEndState, UIDeployRemainingTime, UIOtherBurnCard, UIBattleVideoInitInfo, UISocialReceivePVPMsg, UIBattleWaiting and EventType.OnConnect, and it calls Network.注销消息 for S2C_经验结算. OnDestroy only calls ClearLog. So the handlers are released on one exit path only.

The trouble is that the screen can also be destroyed without that method running. When the link drops, a scene is loaded over the battle screen. OnDestroy runs, but the handlers stay registered with Singleton<EventManager> and with Network. They hold delegates that point at a destroyed MonoBehaviour. Any later event can then call into dead Unity objects, and if a new battle screen registers again, the handlers may fire twice.

My fix is to move the whole unregistration block into OnDestroy, after ClearLog. OnDestroy runs on every teardown, so both paths are covered. The return-to-menu path still ends up destroying the screen, which I'll note in a comment. I move the block rather than copy it, so each handler has one owner and one place to edit. Keeping it in both places would unregister twice, which is probably harmless but just noise. Using OnDisable instead would be wrong if the screen is ever hidden temporarily, because it would miss events while inactive.

There is one ordering change. On the menu path, the handlers used to be removed before ExitBattle. Now they stay live until the object is actually destroyed. If ExitBattle or the scene change raises one of these events in that window, a handler could run against a screen that is being torn down. I need to check what ExitBattle dispatches, and whether it destroys this object right away or only on the next scene load. OnConnect matters most here, since a reconnect during exit would call 重连. I should also confirm that the EventManager singleton and Network are still usable inside OnDestroy during application quit or scene unload, so that accessing Singleton<EventManager>.Instance doesn't recreate or touch a torn-down instance.

A test should destroy the battle screen without going through return-to-menu, the way a disconnect does. It should then check that raising each of these events, and delivering S2C_经验结算, no longer reaches the old screen. It should also repeat the normal menu exit and confirm that re-entering a battle registers each handler exactly once.